The code that picks the language analyzer compares raw numeric locale IDs such as 17, 10, 7 and 31748. Nobody can tell which language each number means, and typos go unnoticed. The switch should read by language name and use the same locale values as the options screens.

Right now the switch that sets greqrequest.analyzerID matches bare integers: 17 for Japanese, 10 Spanish, 7 German, 18 Korean, 31748 Chinese Traditional, 4 Chinese Simplified, 12 French and 2057 UK English. Each case sets an analyzer string such as default_level3_en_jp. The options dialogs repeat the same numbers, and in one of them comments name the language. I am replacing each literal with a named LCID value, for example LCID.Japanese and LCID.English_UK, in this switch and at the other sites at the same time. That keeps one source of meaning for the numbers. Leaving comments next to the literals would keep the numbers scattered, so I prefer the named values.

Behaviour must not change. Each LCID member has to equal the literal it replaces, which matters most for the odd ones like 31748 and 2057. LCID also has to be usable as a constant case label in this switch, and it must compare with DescLangID and DialectLangID without casts breaking. I still need to check how LCID is declared. A test should confirm that each language ID still maps to the same analyzerID string.